In the course report scorecard setup, the local counter used as the row index is named as if it only counted the other players. In fact it is the row index for every player, and the main player always sits at row 0. Anyone reading the multiplayer branch or the last-player check is misled about what the value means. The name should describe it accurately as the row index for any player. Scorecard rows, colours, borders and the logged player count must stay exactly as they are today.

The counter starts at 0, and the comment above it already says it is the row index into the scorecard and colour list, with the main player always at row 0. It is passed to AddPlayerScores for the main player whether or not the round is multiplayer, and to AddPlayer for the main player in a multiplayer round. In the multiplayer branch it is incremented before the loop over otherPlayersScorecards. Each other player then gets the current value, and it is incremented again after each one. After the loop it feeds the "Player count" log entry. So it identifies a player row in general, and the name otherPlayersIndex gives the wrong picture, especially where it is used for the main player.

I'll rename it to playerIndex everywhere it appears: the declaration, the main-player AddPlayer and AddPlayerScores calls, both increments, the isLastPlayer comparison, the two calls inside the loop, and the log argument. The explanatory comment inside the loop names the variable too, so it has to change as well or it will refer to something that no longer exists. I'm keeping the single counter rather than splitting it into a main-player constant plus a separate loop index. A split would change the structure and the arithmetic for no gain, when the only problem is the label.

The edge cases are all about keeping behaviour identical. isLastPlayer still compares the index with otherPlayersScorecards.Count. The first other player gets 1, so that comparison is true only on the final entry, just as now. In single-player mode the index stays 0, and the non-multiplayer path is untouched. The log expression is still the index plus one, computed exactly as before. Every expression keeps its form; only the identifier changes.

Since this is a rename of a local variable, nothing outside this method depends on it, and no other file needs to change. Existing tests of the scorecard should pass unchanged. Useful checks would be single-player and multiplayer rounds where the main player lands in row 0, other players follow in order, and only the final other player draws the closing border.